The test player's screen dump lists every active label and sprite, including ones another widget hides. In the lotto scene, each card is meant to lie face down on its number. The dump should not reveal a number until its card is turned. Today the dump would print "number0" and the others straight away, so a test cannot tell a face-down card from a turned one. The screen dump should report only what a player could actually see, so tests can check that the numbers stay hidden until revealed.

Show walks each active GameObject and collects parts. It adds the label text whenever a UILabel is present, and the sprite name (with gray flag and x position) whenever a UISprite has a non-empty spriteName. Nothing checks whether another widget is drawn on top. Once the lotto cards get a "lotto_card" back sprite at depth 1, placed at the same position as their number label, the label would still be printed. So the test asserting DoesNotContain("/number") before the first tap would fail.

I'll add a Covered(UIWidget) check and apply it to both the label and sprite branches. It treats a widget as covered when some UISprite with a non-empty spriteName and a higher depth contains the widget's world position inside half its width and height, and sits under the same UIPanel. Comparing depth only across the same panel matches how NGUI sorts within a panel. Panels order among themselves by their own depth, so I don't compare across them. Using the widget's centre point rather than full rect overlap is a simplification that suits the card-on-number case.

One caveat: width and height are in widget pixels, while the offset is in world units. That works only if the scale is probably unit in the test scenes, and it needs a look if UI roots scale. Also, FindObjectsOfType per widget is quadratic, which is acceptable for a test dump. The test should pin that numbers are absent while face down and appear once a card is tapped, presumably because the card is hidden then.